In the cash instrument ledger cancellation screen, the edit-fetch code keeps the transaction's business-object XML in a local variable named as if it held an error message. That value is written into the control table's BOXML column and, for menus HM6 and HM7, handed on to build the denomination string. Anyone reading or testing this path is likely to think an error text is being passed around. The name should say what the value really is, and the screen's behaviour should not change, including what BOXML holds and what the denomination step receives.

Two methods in this class each declare a string local called strErrmsg. FnFetchForEdit is one of them. The other is the earlier method that opens a connection through objTxn. In each one the local is set to the first element returned by FnGetTxnDetForEdit and stored in TBLCONTROL's BOXML column, and when strMnuId is HM6 or HM7 it is passed to FnReturnDenomString. Nothing in these paths treats it as an error message. The misleading name is the only problem. In VB the declarations `Dim strValue(2), strErrmsg As String` and `Dim strChk, strErrmsg As String` make it a plain String, so renaming it inside those declarations leaves every type as it is.

I could drop the local altogether and have FnReturnDenomString read BOXML back out of the dataset. I would rather keep the local under a clearer name, strBOXml. That keeps FnGetTxnDetForEdit running once and stays the smallest edit with no chance of a change in behaviour. I have to rename every use in both methods and confirm that no stray strErrmsg remains there. One case deserves a look. In FnFetchForEdit, HM6 and HM7 never match the HM4/HM5 branch, so the local is always assigned before the denomination call. In the first method the condition ahead of the Else probably works the same way, and I should confirm that.

The rename comes alongside tests that drive the cancellation screen with the shared helpers from InstLdgrTests. The one that matters here posts an HM4 receipt and then fetches it with the "H" operation. An HM4 request with "H" goes through the branch that fills BOXML, so the test should pin down that BOXML still contains the posted TxnAmount of 1500 after the rename.